The headless host's once-a-second state line says nothing about replays, about the score screen, or about how far the current waves level has been completed. Because of that, tests cannot check that a recording runs or that a cleared level was saved. Virtual pads passed at launch are also plugged in only after the test scene is built, so a game that counts its pads at startup misses them. The goal is for the state line to report the replay state, the wave completion state and a "scores" overlay, and for launch pads to be present before the scene starts.

In Run, Scene.Build(testState) runs first and the loop calling ReInput.PlugVirtualJoystick comes after it. The scene wakes with no pads, so any code that counts joysticks when the game starts sees zero. The fix is to build the KeyScript and plug the pads before Scene.Build. I would rather reorder than add an event to announce a late plug, because pads given at launch are supposed to look like hardware that was already connected. The key script does not depend on the scene, so moving it earlier does no harm.

The state string has overlay values for pause, options and credits, and everything else shows as "-". I am adding a ScoreScreen case, checked with ScoreScreen.Get() and isActive, after the credits case. I am also adding two new fields at the end of the line, replay= and wave=, so existing regexes that match on earlier fields keep working. replay is ReplayManager.main.state, or "-" when that is null. wave comes from SaveGameManager.Get().GetWavesLevelState, called with the file name of scheduler.currentlevelName and false. It needs both the scheduler and the save manager to exist, and is "-" otherwise. I take the name with Path.GetFileName because the save probably keys levels by bare name, while the scheduler holds a path like waves/world1/w1FirstSteps. I still need to check what the false argument means.

For tests, a waves run should print wave=NotCompleted early and wave=CompletedSquare on the Results screen. A second run on the same save folder should report the level as completed from the start. A recordReplay run should write a replay file that can be loaded back. A run with pads given at launch should find those pads already connected when the game starts.